Today an incident that other incidents point to as their parent can be deleted, which leaves those sub-incidents referring to a parent that no longer exists. Deleting such a parent should instead be refused with a Bad Request. The message should name the blocking child, for example "ChildIncident: <id>", so the user knows what to remove first. Once the child is gone, deleting the parent should succeed.

An incident is saved through PUT on api/Incident, and a sub-incident lists its parents under parentIncidents by id. Deleting goes through api/Incident/delete/{id}. As things stand, nothing there seems to check whether the incident is still referenced as a parent, so the parent disappears and the child's link dangles. I want the delete to look for incidents that name this one as a parent. If it finds any, it should return Bad Request, and the message should contain "ChildIncident: " followed by each child's id. That is better than cascading the delete or quietly dropping the link, because the user decides what happens to the children. Where exactly the reference check lives in the delete path still needs a look.

The test should build a parent and a child that references it. It should check that deleting the parent returns Bad Request and that the message names the child. It should then delete the child and confirm the parent now deletes successfully. That last step pins down that the refusal only holds while a sub-incident exists, and that it doesn't linger after the child is gone.